The form that records a patient's test or sign values still checks module values that the shared module enum does not define, so the UI project does not build against the business layer. Editing an existing sign from the parameter grid also opens the form as a plain test, so the stored values are not shown and no update happens. The form should use the enum's own values. Adding a sign should create a new sign record. Editing a sign should show the date, pre-fill the stored values and update that record in place. Tests should keep working as before.

Today the form branches on `Module.Signs` for the edit path and `Module.PatientSigns` for the add path. `Signs` drives several things: it shows `lblDate` and `dateSign` in the constructor, pre-fills text, numeric and combo controls from `paramValues`, changes only the date of the existing sign record, and then updates each value. `PatientSigns` calls `PmsData.InsertPatentSignInfo` and inserts each value. Both names pick the sign stored procedures, `CheckTestDataTypeSign` and `SignParameterWithDataType`, and the `PatientSignParameter` table. The enum in PmsBLayer has `SignUpdate` but neither of those names, so these checks refer to members that do not exist.

The fix is to map each branch onto the enum's real members. The edit path becomes `Module.SignUpdate` and the add path becomes `Module.Sign`, which I take to be the enum's plain sign entry. I could add `Signs` and `PatientSigns` to the enum as aliases. That would leave two names for the same idea in a type the whole application switches on, and callers elsewhere already construct the view with the shared names. Renaming the checks in place keeps every branch meaning exactly what it did. `Module.Sport` is also referenced here. When the data-type procedures are chosen in the add handler, it is grouped with the sign modules, so the enum needs a `Sport` member for this file to compile.

The callers have to agree with the form. The grid that opens `SignTestView` to edit a row currently passes `Module.Test`. It must pass `Module.SignUpdate`, or the form never shows the date and never takes the update branch. The parameter editor's check on `Module.TestReport` probably needs moving to `Module.Test` in the same way. Other places that build this form, or switch on module values, still need a look for the old names.

There are some edge cases to keep. When a parameter has no stored value, `TryGetValue` leaves `value` null, so the pre-fill code must tolerate that as it does now. The update call and the insert call take their arguments in different orders, and the comments say so. I am only changing the conditions, so that ordering stays as it is. Sport uses the sign procedures to look up data types, but it is not in the table-selection check or the insert branch. I keep that asymmetry as it is rather than change behaviour in a rename.

A test should confirm that constructing the form with `SignUpdate` makes the date controls visible and pre-fills values. Saving in that mode should update the existing `PatientSignParameter` rows and not insert new ones. With `Sign`, saving should create one new sign record and insert its parameters into `PatientSignParameter`. With `Test`, values should still go to `PatientTestParameter`.